Exporting a previewed report by type fails under Mono unless the export folder already exists. The viewer builds the path with Windows backslashes, so creating it makes a single folder whose name contains the backslashes instead of the nested folders that the export itself writes into. Today's test hides this by creating the folder itself and then deleting it with `rm`. The export should create a usable folder on its own on any platform. We also want the PDF, Excel and HTML exports checked for the report's settings, and the subreports' own selection formulas and tables should come through unchanged.

Right now the export test opens `frmViewReport` after a preview run. Before it exports, it creates `work/C:/Exported` itself with `Directory.CreateDirectory` and points `Environment.CurrentDirectory` at `work`. The comment there explains why. Under Mono, the relative path `C:\Exported\` is read by the file layer as `C:/Exported/`, but `Directory.CreateDirectory` on the raw string makes one folder literally named `C:\Exported\`. Only `rm` could remove that folder, which is why the cleanup runs `rm -r` through `Process.Start`. The test passes only because it supplies the folder the form should be making.

The cause is in the form. When `exportPath` does not exist, it calls `CreateDirectory(exportPath)` with the backslashed string as it is. I'd rather fix that one call than teach every caller to create the folder first. Replacing `"\"` with `Path.DirectorySeparatorChar` before creating it makes the nested folders the exporter expects. On Windows the separator is already a backslash, so nothing changes there. I am leaving the `Directory.Exists` check as it is. It is probably read the same way as the export writes, but it is worth a look if a second export to the same folder turns out to re-create anything.

With the form fixed, the test no longer creates the folder. It sets the current directory to `work`, so the relative `C:\Exported\` lands at `work/C:/Exported`, and it only computes that path for reading. Because the tree is now ordinary, `Directory.Delete(work, True)` can replace the shell `rm`. That also drops the dependence on an external tool.

I also want more than the PDF covered. On the same view, the test loops over `PortableDocFormat`, `Excel` and `HTML40`. It sets `exportTypesList`, clicks `exportByType`, and checks that `message` reads "The action was successful." each time. After that it reads `PortableDoc.pdf`, `Excel.xls` and `Html40Folder/html40.html` from the export folder. Those names are what the test expects the export layer to write, and the test will tell me if any differ.

Each format has to be turned into the "Label: value" lines that `AssertShows` compares. For the Excel text I replace tabs with ": ". For the HTML, a `</th><td>` boundary becomes ": ", then the tags are stripped with a simple regex and entities are decoded. The order matters. A formula such as `{tblOrderDet.Qty} > 0` is probably encoded as `&gt;`, which keeps the tag-stripping regex from eating it, and decoding afterwards restores the text.

Last, the seeded `rptSales.rpt` gains a formula on the `Lines` subreport and a second subreport, `Gifts`, with its own table and formula. `AssertShows` now also expects "Subreport Lines record selection formula: {tblOrderDet.Qty} > 0", "Subreport Lines table: tblOrderDet", and the matching lines for `Gifts` on `tblLog`. Meanwhile the main formula still shows `AND {tblOrder.AgencyID} = 5`. That pins the point that the run's selection goes onto the main report only, and subreport formulas and tables stay as they were. `Gifts` carries no parameters, so it also checks that a subreport without parameters renders cleanly. Since `AssertShows` is shared, the preview path gets the same subreport checks in all three export formats.